Our page code-behind keeps casting business-layer objects to IBLOperations before calling Insert, Edit, Remove, GetByID or GetAll. The casts add noise, and if an object lacks those operations the mistake only shows up as a failure at runtime. We want these calls made directly on the business-layer references, with the same behaviour as today.

Right now every data call in this page goes through an explicit cast, such as ((IBLOperations)bl).Edit(envlop) in the e-mail status update, Remove before RefreshGrid, GetByID when looking up an employee's e-mail, and Insert when saving. The same pattern shows up across many other pages, sometimes with the fully qualified TORSADEX.HR.HRIS.CORE.IBLOperations name. The cast compiles whatever the declared type is, so a wrong type only fails when the page runs. If the business-layer interfaces, such as IBLEmployee and IBLHRMSSynlog, derive from IBLOperations, the cast adds nothing. I still need to confirm that for each declared type, including the type of bl here.

I would rather drop the casts everywhere than keep them or wrap them in a helper. Once they are gone, the compiler checks each call, and any interface that does not expose these operations fails to build instead of throwing at runtime. One thing to check is whether a specific interface declares its own member with the same name, because that could change which method a call binds to. The logic around the calls stays as it is: imgsuccess is shown only when the result is 1, and RefreshGrid runs after a successful remove. Testing is mostly a clean build plus a smoke test confirming that insert, edit, remove and lookup return the same results as before.